The form-illustration types still take their permission and level enums from the old shared utilities namespace, using its names (Kfi, BuyToLet, Fsa, CaseManager, Resi/Btl, None). They should use the data-model enums instead, so that offline storage and the rest of the system agree on one definition.

BtlKfi currently requires UserPermission.BuyToLet and UserPermission.Kfi, and it reports FsaPermissionLevel.Fsa as its minimum level. These come from DorraBex.Shared.Utilities.Enums. The data-model enums have different names for the same ideas, so switching the using line alone will not compile. BuyToLet becomes SubmitBuyToLet, Kfi becomes SubmitKeyFeaturesIllustration, and Fsa becomes Level0. I map the names one for one rather than keeping aliases in the old namespace, so there is only one definition.

The sibling types need the same treatment. Btl kinds go from Fsa to Level0, and residential and generic kinds go from CaseManager to Level1. IllustrationType Resi/Btl/None become Residential/BuyToLet/Unknown in the switch statements. The comments in BtlDip and ResiDip still talk about Fsa and CaseManager. They probably need a look, since they no longer match the enum names.

The edge case I must pin down is the ordering. Buy-to-let has to stay stricter than residential, so I need to confirm that Level0 really ranks above Level1 in the new enum. A test should check each type's required permissions and minimum level. It should also check that comparing Btl against Resi levels still gives the same result as before.